The diplomacy panel script fills in faction icons, names, relation bars and the improve/leave buttons through one local variable with the opaque name "QQ". Every line in that method reads as QQ.transform.GetChild(...), so it is hard to tell what the object is or to review changes to this UI code. Other UI scripts have the same kind of meaningless local names. The local should get a descriptive name that says it is the diplomacy panel itself, so the code reads clearly. The game must behave exactly as it does now.

The method that opens the diplomacy view takes a group index, plays the contact sound, and then does all its work through a local GameObject set to this.gameObject. From that object it walks child indices. Child 3 holds the selected faction's icon, its name and description text, the relation bars under child 2, the improve button under child 3 and the leave button under child 4. Child 1, child 0 holds the list of 13 faction rows. The logic is fine. The problem is that the local is called QQ, which tells a reader nothing, and it appears on nearly every line of the method.

The need is readability and nothing more. Someone reading the bar-colouring loop or the price tiers (150000, 100000, 50000 rubles depending on the current character's relation value) has to keep in mind that QQ means "this panel". I plan to rename the local to panel throughout the method. It is the root of the diplomacy UI hierarchy, and every GetChild chain starts from it, so the name fits. The other UI scripts get the same treatment. In the encyclopedia script the instantiated list item becomes entry, and in the subject-choice card the numbered component, component2 and later locals become statsText or upgradesText, depending on which child text they fill.

The code itself suggests a bigger cleanup. The same chains, panel.transform.GetChild(3).transform.GetChild(2)... and the rest, repeat many times, and they could be pulled into locals or serialized references. The redundant .transform calls could go too. I am leaving all of that alone on purpose. Caching children would change the order and number of lookups, and it mixes a structural change into what should be a trivially reviewable rename. A pure rename keeps the review to "same expression, new identifier", and later refactors can build on a readable base. I also keep this.gameObject as the source rather than working from transform directly, for the same reason.

There are no real edge cases, because nothing is evaluated differently. The index-0 special case still swaps in the stored HeroName. Relation values that match none of the bar branches still leave the previous colours. The improve button is still hidden for the character's own faction or slot 0. The leave button still appears only when the current character is index 0 and belongs to a faction other than 0. I must make sure every occurrence in the method is renamed. A missed one would not compile, because QQ would no longer exist, so the compiler will catch that. I also have to check that the name panel does not shadow or collide with any field of the Diplomacy class. That still needs a look across the class before I commit to it.

Nothing outside this method references a local variable, so no callers change. The sibling renames in the other scripts are independent locals too. Where a renamed local such as upgradesText is declared in several separate if blocks, each declaration is scoped to its own block, so reusing the name is legal C#.

A test should pin down that behaviour is identical. It should open the panel for slot 0 and for a non-zero faction, then compare the header text, the row texts, the bar cell colours for relation values 0, 1 and something above 1, the improve button's visibility and label and the stored price, and the leave button's visibility and label. These must match what the current build produces.